The phreatic line (PL1) builder is changing how it handles a ditch beyond the dike toe. It will no longer look for the place where the polder level leaves the ditch on its polder side. Instead it will run at the polder level across the whole ditch, up to the ditch's polder-side point. The ditch fixtures in the dam tests still assume the old behaviour. Their expected phreatic points at 38.5 and 48.5 would now fall elsewhere. The fixtures and their descriptions need to match the new behaviour so that the existing expected coordinates keep holding.

Today the AddDitch helper builds a symmetric ditch. It is 1 m deep and 4 m wide, with the bottom from x + 1 to x + 3 and DitchPolderSide at x + 4. The doc comments on the dike fixtures describe the ditch from 35 to 39, and the ditch after the object from 45 to 49. They note that the level -0.5 meets the ditch sides at 35.5 and 38.5, or leaves it at 48.5. The old PL1 code used that exit point. It computed a leave X between BottomDitchPolderSide and DitchPolderSide. The new code drops that step and keeps the line at WaterLevelPolder over the ditch to its polder side. So the X the tests expect for that point, the old exit crossing, is no longer where the line puts it.

I could rewrite every expected coordinate in the tests that use these ditches. But the tests deliberately compare point coordinates across cases, so I would rather keep the numbers stable. The cheaper and clearer fix is to move DitchPolderSide to where the level used to leave the ditch. With the level at -0.5 and a 1 m deep ditch, the old crossing sat at x + 3.5. Putting the polder-side crest there means the 38.5 and 48.5 points stay valid.

The geotechnics test utilities get the same treatment. The tutorial fixture that these tests use gets its polder side moved to 61.375, which is where -0.25 used to leave that 2 m deep ditch. The other fixtures keep 61.5 as a default. The ditch bottom stays from x + 1 to x + 3, and the dike-side crossing at x + 0.5 is unchanged. The only difference is that the polder-side slope becomes steeper.

The comments need updating to say 35 to 38.5 and 45 to 48.5. They should also stop talking about where the level leaves the ditch and mention only the dike-side crossing. The object fixture between 45.5 and 48.5 is unaffected. Tests should pin down that the phreatic line reaches the polder level at the dike-side crossing. They should also check that it stays at that level to the ditch's polder side at x + 3.5, and that the point counts are unchanged.